The app's Walgreens refill and transfer flows, reached from the saved pharmacies, have nothing behind them in tests. Every test should get a fresh Walgreens stub alongside the partner services and the app's API. That way tests can drive these flows and check what Walgreens received.

Today the PharmacyServer fixture builds one WebApplication per test. It maps StubServer.ZalviDor and StubServer.PharmacyApi on it, then hands it to StubServerHost and points APP3_DATA at a fresh temp folder. It exposes only Api and Data, so a test cannot reach or inspect any Walgreens service. The new Walgreens tests need two things: the app's token, landing and callback calls answered, and a way to assert on what was recorded, such as Walgreens.Refills and Walgreens.Transfers.

I will follow the PharmacyApi pattern exactly. A StubServer.Walgreens instance becomes a public property created per fixture, so its state is fresh for each test, and it is mapped onto the same app before the host starts. ZalviDor is mapped with an instance nobody keeps, but that won't do here because tests must read the recorded calls. Mapping must happen before StubServerHost.Start. I will update the summary comment to mention Walgreens.

The tests should pin down that a test starts with nothing recorded and that each refill or transfer shows up exactly once. The error-path test should confirm that a failed refill records nothing.